When the error handler gets a connectivity error from a background task, the "not connected to the internet" toast is shown off the main thread. It can then crash or simply fail to appear. The toast should appear reliably from any thread, just as the modal alert for other errors does.

The handler logs the exception through LogService.Log and then branches. For a connectivity error it calls DisplayToastAsync on the page directly, cast to VisualElement, with a 5000 ms duration. It does not await that call and stays on whatever thread invoked it. The comment says only the modal alert branch is marshalled, because the handler may run from a background task. Touching the UI from a worker thread is the likely reason the toast misbehaves. The fix is to wrap the toast in Device.BeginInvokeOnMainThread with an async lambda that awaits DisplayToastAsync, matching the other branch. I would rather do that than make callers marshal first, since the handler's contract already says it can be called from anywhere. The comment should then say both branches are marshalled.

This makes the toast fire-and-forget after logging, which the current code already effectively is because the call is not awaited. Other pages are moving similar view updates onto the main thread, so this fits that pattern. A test should raise a connectivity exception from a background thread and check that the toast is requested on the main thread without throwing.